Several scene scripts use confusing local variable names that make the code harder to read and review. Examples include a partner line held in a variable called "winMessage" even when it is an injury or small-talk line, numbered copies such as dungeon2, sec2, ntpData2 and ep2, misspellings like "dundeon" and "clsedAct", capitalised locals such as Prefab and ListDialog, and a local named gameObject that hides the component's own property. Please rename these locals so they describe what they hold and follow the usual casing. Nothing should change at runtime.

In the office scene, setPartnerMessage picks a line from the partner's CharacterTable. When the partner is injured it takes messageInjury. Otherwise it takes message1, message2 or message3 from UnityEngine.Random.Range(0, 3), and either way it adds that line to standCharacter.messageList. The local is still called winMessage, but nothing in the method is about winning. The trip-confirm handler builds a DungeonTable it calls dungeon2, and inside the button listener it works out sec2 from getTripSecond. It then uses sec2 both for the network-time end of the trip and for the device-relative notification delay. The "2" suffixes suggest a second copy of something. They are actually the dialog's selected dungeon and its trip duration, so I rename them to selectDungeon and tripSecond, and message for the balloon line. The comment that names the shared variable has to follow the rename so it still says both uses share one value.

The same problem shows up in other scripts, and I fix those in the same pass. MoveDialog has the "dundeon" typo. StartScene has "clsedAct". GameManager has a capitalised Prefab in showRewardDialog and a run of "2"-suffixed names in the NTP read (ntpData2, ep2, recvBuff2, second2, ms2). Those can drop the suffix where they no longer clash with anything in their scope. ShopScene declares a ListDialog field and then shadows it with a local of the same name. The field looks unused, so I drop it and call the local prefab. It also names a local ImageTextButtonListCell, the same as the component type; I rename that to cellObj. BarScene's local gameObject hides MonoBehaviour.gameObject, and an existing comment had to warn about that. Renaming it to prefab lets the comment go.

I am not changing any logic. The partner.trip call in the office scene passes dungeon.id, not the selected dungeon's id. Whether that is right needs a separate look, and I leave it out of this pure-rename change so the review stays easy. Each rename also has to cover every use inside its closures, for example the confirm listener and the modal close callbacks that release the prefab. I should check whether any other removed field was referenced from elsewhere before dropping it.

A test should confirm the project still compiles and that nothing behaves differently. The partner balloon should still cycle through messages when it is closed. A trip should still get the same end time and notification delay from one getTripSecond call. The move and shop dialogs should still open and release their prefabs, and the NTP time read should still give the same UTC result.